After welding a mesh and generating face edge curves, the edges between adjacent faces do not come out one per boundary, each with its own id. On a cube of six faces there should be exactly twelve edges with twelve distinct EdgePid values, so downstream code can tell edges apart.

The test gives each TriStripFace of the welded mesh in PartMesh a FacePid. Triangulation then runs GenerateTriangulation and GenerateFaceEdgeCurves, which fill cube.EdgeList. The edge ids probably come from something that is not unique per shared boundary. They may be derived from the face that first meets the edge, or from a counter that resets per face, so two different edges can end up with the same EdgePid. A boundary shared by two faces may also be emitted once from each side. I still need to read GenerateFaceEdgeCurves to see where EdgePid is assigned. The fix should give one edge per pair of adjacent faces and give each of those edges a fresh id, instead of patching the ids afterwards.

The test uses the existing CubeOfSixSeparateQuads fixture, welded at 1e-6, with FacePid numbered from 1. It should check two things. EdgeList.Count should be exactly 12, which catches duplicated shared edges. The number of distinct EdgePid values should also be 12, which catches ids that collide.